After a print summary is generated, the shared summary settings keep the print list separator. A later screen summary built from the same settings then joins multi-choice and multi-value answers with the print separator instead of the configured screen one. Each summary should use its own separator, screen or print, and generating a summary should leave the shared settings unchanged.

Right now GenerateSummary, when the type is Print, assigns PrintListSeparator into _summarySettings.ListSeparator. Everything that joins answers reads ListSeparator straight from the settings: the multi-choice join, the plain value join, and the answer breaks added to group items. Because the settings object is probably shared across summaries, the overwrite outlives the print run. The doc comment on _summarySettings already admits this. Restoring the value after printing would be fragile if the build throws partway. Copying the settings object would duplicate state for one field. A per-summary field is simpler.

So I'll add a private _listSeparator and set it at the start of every GenerateSummary to ListSeparator, right where _summaryGroups is cleared. Print then overrides it with PrintListSeparator. Every place that reads _summarySettings.ListSeparator for joining has to switch to the field, including the group AnswerBreaks, or groups would still mix separators. A test should run a print summary then a screen summary on one settings instance. It should check that the screen output uses ListSeparator and that the settings object's ListSeparator is unchanged.